In the WCDMA interop wrapper, ConfigureFrequencyReference declares a StringBuilder local ahead of the bitness branch and fills it separately in each branch, only to pass it straight on. I want this tidied so the method is shorter and reads like a plain pass-through. Behaviour must not change.

Right now ConfigureFrequencyReference declares frequencyReferenceSourcePtr before it checks RFmxWcdmaMXNativeMethods.IsSixtyFourBitProcess. Each branch then assigns a new StringBuilder built from frequencyReferenceSource and hands that local to ConfigureFrequencyReference64 or ConfigureFrequencyReference32. The local is never read after that call, so it is just noise. I will build the StringBuilder inline in each call's argument list and drop the declaration. I could instead build the StringBuilder once above the branch, but building it inline in each call matches how the rest of the wrapper reads.

Each native call still gets a fresh StringBuilder made from the same string, and both branches still return the native status, so marshalling and return values stay the same. Sibling wrappers probably use the same local-variable pattern and may get the same cleanup in other files. A test only needs to check that both bitness paths still forward the source string and frequency unchanged and return the native result.